The options class still has magic values written inline. The function-guidance key is the bare string "FBDialogOperand". The source-download-timing fallback and its threshold use the raw numbers 4 and 2. The profile name "GM Programmer V1.3" is hard-coded twice, once in the check and once in the write-back. Other helpers across GMCommon are moving these values to shared definitions. This class should read and write the same option values through those definitions. That way a profile-name bump or a timing-enum change happens in one place and the two profile-name copies cannot drift apart. Behaviour must stay the same.

Today the operand-dialog property indexes FunctionGuidanceOptionKey with the literal "FBDialogOperand". The source-download-timing property returns 4 when no value is stored. Its setter compares the incoming value against 4 and, when the value is above 4, writes 2 into the older SOURCEDOWNLOADTIMING key. The profile check compares LASTCHECKEDPROFILENAME against "GM Programmer V1.3", and the setter writes that same literal back. The last case is the main risk: the two copies must match exactly, or the "needs check" flag never clears. The numeric 4 and 2 are meaningless without knowing the timing enum.

Sibling files already route literals through GMProgrammerDefine and GMProgrammerGuidDefine, so I'll do the same here. The key becomes GMOptionsHelper.OPRANDOPENED. The timing numbers become casts of GMProgrammerDefine.SourceDownloadTiming members: OnlyOnDemand for the 4 and PromptAtDownload for the 2. The profile name becomes GMProgrammerDefine.PROFILENAMEGM. I considered a private const inside this class, but that would not share the name with other code that may need it.

All of this only preserves behaviour if the definitions match the old literals exactly. OPRANDOPENED must equal "FBDialogOperand", or previously saved settings stop being found and the (bool) cast may throw. OnlyOnDemand must be 4 and PromptAtDownload must be 2. PROFILENAMEGM must be "GM Programmer V1.3". I still need to check each of these in the define classes. The comparison stays strict "greater than", so a value of exactly 4 still takes the else branch.

A test should cover four things. The getter should return 4 when nothing is stored. Setting 5 should store 2 in the old key. Setting 4 should leave the old key on the else path. After the setter runs with the "checked" value, the profile check should report false.